When a history document is unloaded, the cleanup loop walks pDocument's items and unhooks them against pDocument. Meanwhile the surrounding removal and table unloading act on currentDocument. The result is that the document being torn down can keep live tag subscriptions and save-trigger callbacks. Unloading should fully detach the document that is actually being removed.

Just before the loop, the code calls historyManager.UnloadSingleTable(currentDocument), so removal is clearly aimed at currentDocument. The foreach that follows, though, iterates pDocument.Items, unregisters each item that has a TagName from pDocument.EvaluateSaveTrigger, and, when its runtime tag is found, calls ApplyItemTag(pDocument, …, false). The existing comment even says items come from pDocument while triggers and removal act on currentDocument. If pDocument and currentDocument ever differ, the removed document's items stay registered with their runtime tags and save triggers. That probably leads to stale callbacks or leaks. The fix is to use currentDocument consistently in the loop and to update the comment to match.

I keep the structure as it is: the TagName null-or-empty check and the null check on GetRuntimeTagFromTagName stay. I still need to see how pDocument and currentDocument relate higher up in the method. A test should unload a document and check that afterwards none of its items react to tag changes or fire its save trigger.